The test-built Title screen has no way to resume a saved run. After saving at a floor change and restarting, a player (or a test) cannot pick up where they left off. The title needs a continue button that loads the saved game into Maingame.

The prefab builder for the Title screen creates the root with a Title component and reparents m_confumeNoButton under m_confumeWindow. It then adds settingsButton and battleLogButton, each a buttonScript whose m_transitScreen is set by reflection. Nothing leads to GameManager.ScreenEnum.MaingameContinue, and Title's m_continueButton is left unassigned. So Title code that shows or hides the continue button probably hits a null, and a test cannot click "continueButton/buttonScript.Decide".

I could add one more tuple to the existing loop, but the loop throws each object away after setting it. I need the GameObject itself to assign it to title.m_continueButton, so I build it separately with the same Obj and Set helpers. The test should save at the floor change and check that floorNum is 1 in ES3. It then restarts, clicks continue, and asserts that floorNum and stageNum are restored and that HP and its text match. It should also check that the save is consumed, with floorNum back to -1, and that no exceptions were thrown.